The cage tests only pin down two narrow helpers of the operation undo: the historic exchange rate lookup and the mobile bank deposit undo. The parts cashiers actually rely on have no coverage: how cage movement rows are labelled, what the cage's closing day report totals, and how cashier transfers, session reopens, CountR kiosk closes and operation undos refuse when their data can't be read. I want tests that run without SQL Server and fix these rules, so the rest of the cashier chain can be finished without quietly changing them.

Today the cage test class has two facts. One checks that `CurrencyExchange.GetHistoricChangeRate` finds no rate for a card exchange and touches no database. The other checks that `MobileBank.DB_MBUndoDeposit` gives nothing back unless the movement is an over cash or a shortfall. Its comment says the callers (OperationUndo, CountR, Cage_gui) are still waiting on the rest of the cashier chain. They are usable now, so I would rather test the undo through those callers than keep testing its members alone. I am replacing both facts with tests that go through Cage, Cage_gui, CageClosingDayReport, the transfer classes, ReopenSessions, CountRBusinessLogic and OperationUndo.

For labels, `Cage.GetDenomination` turns a positive denomination into a formatted amount. Negative ones name what the row holds: coins, tips for the X01 currency, tickets, a check, and an empty string for an unknown value such as -7. The label depends on the "Cage.ShowDenominations" general param. When only amounts are shown, coins become "amount", and `Cage_gui.GetCurrencyDescription` gives the summary-amounts label for -100, the coins subtotal for a chips-sale -50 row, and the TITO tickets title for -200. Both modes need testing, and the param must be cleared at the end.

The closing day report is plain arithmetic over DataTables, so I can build one-row tables with a small helper. I will include DBNull in JACKPOT_AMOUNT and ADYEN_BANK_CARD_SALES to show that nulls are skipped. The custom table needs one row of each kind: a miscellaneous in and out, the ID 11 row that adds to the cash-io tickets (30 + 3 = 33), and a total-orphans row of 99 that is shown but never totalled. The expected figures are 1795 in, 1907 out and a result of -112. A negative gaming-table result goes to the out side as 50 and leaves the positive-result field empty, and customer-held chips come to 100. A report without a summary row must refuse to populate.

The other tests are refusal paths that a null transaction or an unreadable row reaches without a server. A send whose sessions can't be read as open has no source session and stays in status None. A bare receive fails. Cancelling an already received transfer throws "The transfer could not be cancelled" and leaves the status as Received. For reopens, the project has only the abstract ReopenSessions, so I subclass it with no time limit. It must refuse a missing session, refuse a user other than the one who closed the session, and refuse the right user once it reaches the cage movements it can't read. After those refusals, UndoOperation returns false with no vouchers. For the kiosk, the expected results are ERROR_CLOSING_SESSION with no id, DISABLED for a disabled kiosk, and NO_SESSION for an enabled one. OperationUndo gives NoReversibleOperations for a forced TPV undo and for a withdrawal in bank refund mode, and Unknown for GIFT_REQUEST, which has no reversibility check.

These tests change process-wide state: Resource initialisation, TestGeneralParams and CommonCashierInformation. Each test restores the params and cashier information it sets in a finally block or at its end: the cashier information is put back and the params are set to null. The class also joins the "Core" collection, so it probably won't run in parallel with other tests that read the same statics.

Nothing else in the project needs to change. The tests pin down behaviour that already exists, and the only helpers are private: the reopen subclass, an undo-input builder and the table builder.